Two invoice operations misbehave. Adding fees to an invoice silently skips any fee that has no account yet, so those fees never reach the invoice. Voiding an invoice leaves the linked pre-invoice stuck in its "partly invoiced" print state even when none of its accounts remain on any other invoice, so it cannot be handled again as a free pre-invoice. Adding a fee should put it on the invoice whether or not it already has an account. Voiding should reset the pre-invoice's print flag once nothing else holds its accounts. Update the invoice tests to cover both.

In SvcInvoice, the query that gathers the fees for MakeAddFee joins SvcOrderFee to SvcAccount with a plain equality in the WHERE clause. A fee with no AccountID has no match there, so it never reaches the loop that is meant to make an account for it, and it drops out without an error. I am turning that into a left join from SvcOrderFee with "Where 1=1" so the appended strTmpID filter still fits. The loop then sees these rows with a null InvoID. Its check for "already invoiced" probably treats null as zero, but I still need to confirm that. In MakeAddAccAndMakeAddFee_LinkFreeAccounts I add fee 5 with no account and pass "3,5" to MakeAddFee. The SvcInvoAcc and SvcAccount counts for invoice 1 then go from 3 to 4. That shows a new account was made and linked for fee 5.

The second problem is in the PrintFlag update during voiding. The SUM counts every account of the SvcAccInvReal pre-invoice whose InvoID is greater than 0. At that point the accounts of the invoice being voided (lMyInvoiceID) are apparently still linked, so they count too, and the pre-invoice keeps flag 2. I could reorder the code so the unlink happens first. That would touch more of the procedure, though. Adding "and InvoID<>lMyInvoiceID" to the CASE changes only this one count, and I update the comment above it to say so. The flag is still written to lInvoiceId.

In the ChangeDeleteFlag test, pre-invoice 5's PrintFlag should now be 0 rather than 2, because no account of it is on another invoice. The other assertions in that test do not change. I also want the "x" and already-invoiced cases of MakeAddAcc to keep their current results.